When this base inserts a new row whose bigint key is left to the database, the number comes straight from the table's sequence. Other bases in the replication set can hand out the same number, so keys collide. New keys must carry this base's replication number (NUR) so they stay unique across bases.

In the insert builder, the loop over `Uniques(Champs)` handles the key column `cle` specially when its `ValeurSQL()` is empty. That path probably leaves the column out of the insert so the serial default fills it. Each base then draws plain sequence values, and nothing ties a number to the base that created it. I want the base identity in the number itself: `nextval(pg_get_serial_sequence(@t, @c)) * 16384 + NUR`, which puts `logger.ULog.AppLog.NUR` in the low 14 bits. It goes in front of the existing loop as an explicit column and value. A default on the column could not see the per-application NUR, so setting it in the insert makes more sense.

I only do this when `cols` reports the key as `bigint`, since multiplying by 16384 would quickly overflow an int. I also skip it when a unique field already supplies a key value, so replicated rows keep the id they arrived with. `pg_get_serial_sequence` resolves the names it is given, so I pass the table and column lowercased as parameters. I still need to check that NUR is always below 16384. Elsewhere the session object gets a read-only `BaseNUR` accessor for the same value. Tests should check three things. First, a keyless insert on a bigint table gives an id whose remainder mod 16384 equals NUR. Second, an explicit key is kept as it is. Third, a non-bigint key still behaves as before.